Cut configs have no way to switch to a named settings profile. Users want to drop a JSON file of setting overrides into a Profiles folder under the shop data directory and load it by name. They also want to reset back to defaults afterwards. This matters so that shops can keep reusable presets, such as one for thin material, instead of editing individual settings by hand each time.

Right now a config from Shop.Config() only carries its base settings: LaserCAM values such as AppLength, InnerCCW and Pierce, and CutCAM values such as MaxMicrojoints. Nothing reads named overrides from disk. I want profiles stored as flat JSON objects whose keys are "Section.Property", for example "LaserCAMSettings.AppLength". Each value is converted to the property's real type: a float for AppLength, a short for MaxMicrojoints, a bool for InnerCCW, and an enum from a string for Pierce. Keying on section-qualified names is better than one flat namespace because the same property name can exist in more than one settings section. I also need a static way to list the profiles on disk by file name without the extension.

Loading a profile records its name so it can be checked. Resetting restores the defaults and clears the name to null. Clone must deep-copy the applied values, so that resetting the original does not undo them in the copy. A test should check the profile list, every typed value after loading (including through GetPierceType and StdAppLength), the defaults after reset, and that a clone taken earlier keeps its values.